The menu scene is still not set up the way the game code expects when the menu is built without the editor. MenuContentInitializer starts with no scene atlases. In the game, each of these atlases refers on to the atlas for the screen's resolution, and UIProduct reads that atlas's name, so that code path fails. Grid fillers are also missing the parts their items need. When code adds an item to a grid and asks it, or its parent, for a component, it gets nothing. Both should be filled in from the game's own data and code so the menu's setup can run as it does in the editor.

Today a menu content page gets its atlases inline. The code reads Conf/Atlas/AtlasConf.json under the page's content id and, for each listed id, makes a child object with a UIAtlas and a blank material named after the id. It wraps each one in a UIAtlasPackage and stores the array in the page's atlasConf. Nothing like this happens for MenuContentInitializer, which only gets its scene_id. Its sceneAtlas stays empty. The game lists those atlases per scene in Scenes/sceneAtlas.json, and UIProduct probably reads the name of the atlas each one refers to.

The scene atlases need the same package building as the page atlases, just from a different file and key. Rather than copy that loop, I'll move it into a helper that takes the owning object, the file and the key, and returns the package array. The page then sets its atlasConf from the helper's result. The new piece is a reference option. When it is on, each atlas gets a replacement: a child UIAtlas of the same id name under the atlas object. This stands in for the resolution-specific atlas the real reference points to. The initializer then calls the helper with "Scenes/sceneAtlas.json", "Menu" and the reference option on. If the key is absent, the helper returns an empty array, as the page path already behaves. Only the outer atlas gets the blank material. I should check whether UIProduct also needs a material on the replacement.

The grid problem is a different gap. Fill builds each part from the fields and calls a type makes, but a UIGridFiller's elemPrefab is just an empty object. Code that calls AddElem and then GetComponent<T> on the result gets null. The same happens when item code asks its parent for a component and the grid object doesn't have it. Adding fixed component types per grid would be brittle. The harness already has Calls(t), which lists the methods a type's code calls in order. So I'll write a small scan over it. After a call to the named method, with any get_gameObject calls in between, the next call yields its type argument if it is a generic GetComponent. The scan covers AddElem for item parts and get_parent for what items expect from their parent.

For a grid filler, I'll gather the item types that both the filler's own type and its owner's type get after AddElem. I'll deduplicate them and add each to elemPrefab, filled one level shallower. Then I'll add to the grid's object every type that item's code gets from get_parent.

There are edge cases. The scan only sees generic GetComponent. The non-generic or string forms pass it by. The scan is order-based, so a GetComponent that follows AddElem but acts on something else would be picked up wrongly. That seems acceptable for a harness. The code assumes elemPrefab and grid are already set to a GameObject and a Component when Fill handles the filler. That needs a check, since a null would throw. Adding the same parent type twice, say from two item types, may duplicate components or fail for types that disallow that. This should be watched.

A test should build the menu first scene and confirm several things. MenuContentInitializer's sceneAtlas should have one package per id under "Menu", each with an atlas that has a replacement named after the id. Content pages should still get the same atlases as before. A grid filler's elemPrefab should carry the components its code reads after AddElem. The grid object should carry what those items read from their parent.